The data tests build every repository by hand instead of taking it from RepositoryManager, which is how the application gets them. The class comment says this is because RepositoryManager waits for the device types, and that is no longer a reason to avoid it. So the tests never show that the manager hands out working stores, and they rely on concrete types the rest of the code no longer sees. The tests should obtain their stores from RepositoryManager wherever it provides one, so they cover the path the application uses. The assertions themselves should stay as they are.

Each test in DataTests opens a fresh SQLite file through TestDatabase and then news up the concrete store it needs: UserRepository, WindowPropertiesRepository, SessionInfoRepository, the two log-setting repositories, AlarmWindowSettingsRepository, RecordFolderRepository and ScheduleRepository. RecordFolders even casts its repository to IRepository<IRecordFolder> by hand to reach the interface methods. The class comment explains this by saying RepositoryManager waits for the device types. Because of that, none of the tests checks that what the manager exposes actually reads and writes the database.

I want a RepositoryManager field on the test class and every store taken from its properties. xUnit creates a new instance of the class for each test, so each test gets its own manager together with its own TestDatabase. The manager field is declared after _db, and field initializers run in declaration order, so the database is in place before the manager is built. That probably matters if the manager's constructor or its lazy properties touch the context. Whether constructing RepositoryManager can still block on device types needs a check before I rely on it here. If it can, the tests would hang rather than fail, so that has to be settled first.

The manager's properties are typed as interfaces, not concrete classes. CreateUser therefore has to take IUserRepository<IUser> instead of UserRepository, which means importing the Repository.Interfaces namespace. Every call it makes (Create, and in the tests FindByName, AddToRole, SetPasswordHash) must exist on that interface. I expect they do, but the compiler will tell me. The cast in RecordFolders goes away, because the manager property should already be the IRepository<IRecordFolder> the cast produced. AutorunSettingsRepository stays constructed directly, probably because the manager does not hand that one out. The comment should say the stores come from RepositoryManager where it provides them, so the exception is explained.

One subtle point is in the system-log settings check. It currently saves through one instance and asserts KeepingDay is 7 through a newly constructed SystemLogSettingRepository, which proves the value went to the database. If I read the value back through _manager.SystemLogSettingRepository and the manager caches a single instance, the read-back may hit the same object. Then the check only proves persistence if Load goes to the database each time. I need to look at whether Load rereads or whether the manager returns a new instance per access. If neither holds, I should keep a second, independent read for that assertion so it doesn't weaken quietly.

I considered keeping the direct construction and adding one separate test that only resolves each manager property and checks it is not null. That would show the wiring exists but not that it works against a real file, and it would leave two ways of getting stores in one class. Routing the existing behavioural tests through the manager covers both concerns with no new test bodies.

What the tests should pin down stays the same. Users and roles round-trip, and login history yields the last user and last admin. Autorun keeps its flags and user. Window properties save, load and clear. Session info updates, the log settings keep their defaults (30 days) and the edits to them. Alarm window settings report IsCreated. Record folders update their size, and schedules keep daily intervals and holidays. The only new guarantee is that every one of these except autorun goes through the instance RepositoryManager supplies.